Two problems in the settings and database upgrade code. On 64-bit Windows, a registry value that lives only under Wow6432Node is never read when the caller passes a non-empty default; the default is returned instead. Also, the Catalog reset query fails on one of the two supported database engines, so the upgrade step does not complete there.

The registry read passes sDefault into the first ReadRegistry call against Registry.LocalMachine under "SOFTWARE\\" + Path. The Wow6432Node fallback only runs when KeyValue is "" or null. So if the key is missing and the caller supplied a non-empty default, that default comes back and the fallback is skipped. Passing "" on the first attempt lets a miss reach the fallback. I still need to check that the later code applies sDefault when both lookups come up empty, so callers keep their default. A test should cover three cases: the value only under Wow6432Node, the value in neither place (default returned), and the value under the normal path.

For the Catalog upgrade, the query sets [Split] = false. The comment says Access Yes/No accepts false, which implies the other engine probably rejects the keyword. The Schedule update near line 917 already uses 0, which both engines accept, so I use 0 here as well rather than branching per engine, and I update the comment to match. A test should run this update on both engines and confirm [Split] ends up cleared.